The client code has redundant conversions that make it harder to read: string constants are passed through ToString(), and values that are already strings are converted again. The claim lookups should behave exactly as they do today, but read cleanly, in line with the tidy-up elsewhere in the client.

In the component, GetUserId and GetUserName each look up a claim on context.User with FindFirst. They first pass the claim-type constant, ClaimTypes.NameIdentifier or ClaimTypes.Name, through ToString(). These constants are already strings, so the call does nothing. Each method then returns either string.Empty or loggedInClaims.Value.ToString(). Claim.Value is already a string, so that second call does nothing as well. Dropping both calls keeps the behaviour identical. When no user is logged in, the guard on AuthHelper.IsUserLoggedIn still returns "" early. When the claim is missing, the null check still returns string.Empty. When the claim is present, its value is returned unchanged.

This fits a wider cleanup. The repositories are switching from fully qualified JsonSerializer calls to short ones, and the payments page is dropping needless casts. Compile and behaviour are the checks that matter here. A test should pin that the id and name come back as before, that a missing claim yields empty, and that a logged-out state yields "".